Two things are off in the gameplay scene. The customer in the first slot never loses patience: its bar stays full and never times out, while the other three slots empty in about 30 seconds. Also, when starting a level grants coffee or drinks, those items don't show up in that session; they only appear after the scene is loaded again. Every customer slot should drain at the same rate, and a coffee or drink grant should take effect in the same session it is given, so players see what they just got.

The patience bars drain in the update routine by subtracting barsdecreasing[i] from bars[i] while Characters[i] is active. The defaults set barsdecreasing to 0.0 for slot 0 and 0.01 for slots 1 to 3, so the first customer never runs out of patience. The comment there even records that slot 0 never times out. The simplest fix is to give slot 0 the same 0.01 as the others and update the comment to say every slot empties in about 30 seconds. I'd rather not special-case slot 0 in the drain code. The value is a public array, so the scene may serialize its own copy and override the script default. I need to check the scene data, because the field initializer alone may not reach an existing object.

The second problem is ordering in Start. coffeevalue and drinkvalue are read from PlayerPrefs before the block that writes level-based grants, such as setting Constants.drink_Id to 1. The existing comment admits that a grant made in this Start only shows its store item on the next load. Moving both reads, and the print of coffeevalue, to just after the grant block fixes this without changing the grants themselves. The hotdog reads already come after the grants, so all equipment values will then be read the same way. Nothing that uses coffeevalue or drinkvalue can run before those reads, because nothing in between uses them.

Tests should check two things. First, a customer in slot 0 loses patience at the same rate as the other slots. Second, on a fresh save at a level that grants coffee or drink, the item is available in the first session.